The printable designer view has no readable way to describe a rendering pass (its alpha, and whether to draw visible items, names, dimensions, selection, opaque-only, resize handles, or hit-test). It also cannot tell when it should behave like the OpenGL canvas. Drawing code needs both, without argument-order mistakes.

The RenderingFlags constructor takes nine parameters in this order: alpha, onlyRotationInvariant, onlyResizeHandles, onlyOpaque, dimensions, selected, visible, hitTest, names. Eight of them are bools, so a transposed argument compiles and silently draws the wrong layer. I'll add a protected static helper on the view. It takes the flags in the order the drawing passes think about them (onlyRotationInvariant, then visible, names, dimensions, selected, then the other "only" options and hitTest) and maps each one onto the constructor's slot. A test should build flags through the helper with one option set at a time and check that each lands in its matching field.

I'll also add a protected treatAsOpenGLView flag. It defaults to false, so current printing behaves as before until something sets it. Which subclass or caller sets it still needs a look. The new static usings for Methods_di, Constants_DI and Constants_NS let this file use those names unqualified. I need to check they don't collide with Methods_NS.